When a device worker finishes reading a journal, its success or error mark is not treated as "journal received", so callers waiting on it never see completion. The current-address device report and the current-plates journal report are also filed under keys that match no read task. Completion and report lookups should line up with the existing read tasks.

Right now the journal-read worker ends with FLAG_READ_OK (8) or FLAG_READ_ERROR (9). These are separate from AllSizeJurReseived (5) and AllSizeJurErrorReseived (7), which the received-journal logic (isJurReseived) probably tests for. So a finished read probably never counts as received. I could teach every check about 8 and 9 as well, but making the two flags aliases of 5 and 7 fixes it in one place, and every existing comparison then works unchanged. The same problem exists in the report-key enum. CURRENT_ADRESS (0x28) and PLATES_CUR (0x2A) are fixed numbers that don't match the task ids the reports are produced under. I'll point them at READ_TrereDevice and READ_JURNAL, which I believe correspond to task 1 (configuration, "Устройства" tree) and task 7 (plate general journal).

Aliasing creates duplicate enum values, and that has consequences. Any switch that lists both an alias and its target becomes a compile error. ToString and logging may print either name. Any code that stores or sends the raw 8, 9, 0x28 or 0x2A needs a look. A test should check that a completed journal read satisfies the received check on both the success and error paths, and that both report lookups find their task's data.